The craft search self-test cannot be built or read as it stands. Its layout checks, screenshots and search typing call helpers whose names say nothing (iok, iol, ioj, iom). The per-run state object it passes around, which holds the player, the GUI, the station and the failure count, has no definition in this file. I want the test to compile again and read plainly. Every check should still raise the failure count on a miss and mark the line in the log, so the closing "craftsearch:" summary keeps reporting the right number of problems.

The craftsearch step runs as a coroutine. It opens the crafting panel next to a spawned bench and checks a run of things: the search field sits above the recipe list, the list stays under the field at UI scales 0.85, 1.15 and 1, results replace the category grid, clearing the search restores category, scroll and selection, and the Upgrade tab hides the field. Every check goes through s.abnc(condition, text), and the final line prints "OK" or s.bad plus "problem(s)". The state object s carries p, gui and bad, and the bench teardown uses s.p. The type behind s (bnu) is not declared in this file, so the method is dead on arrival.

The layout checks also call iok and iol on RectTransforms, a screenshot helper ioj with a label, and iom to type into the field. From the way they are used I can tell what they mean. iok is the top edge and iol the bottom edge, in a space where larger y is higher. That follows from "list top <= field bottom + 0.01" meaning the list sits below the field, and from "Top(list) > listTop + 10" meaning the list moved back up. So I rename them Top, Bottom, ShotOf and TypeSearch. Those helpers probably live in another part of the SelfTest partial class, so I still need to confirm they exist there with these signatures: Top and Bottom taking a RectTransform and returning a float, ShotOf taking a string and yielding, and TypeSearch taking a string and yielding. If they don't, they have to be added alongside, keeping the upward-y convention so none of the comparisons flip.

For the state type I declare a small private sealed nested class right after the step. I keep its name bnu and its method name abnc, even though both names are unclear, because s.abnc is called dozens of times across this step and renaming every call gives nothing for the risk. It holds the fields the step touches: Player p, int bad, InventoryGui gui and CraftingStation st. I include st because the setup code outside these hunks probably assigns it, and that still needs checking. abnc raises bad when the check fails and writes the text with two leading spaces, adding "  ! FAIL" on a miss. That is the same shape as the per-step checkers elsewhere in SelfTest, such as Check1028 and the local Log in Combat1022Step, so the log reads the same across steps.

I considered using a local function over a captured int, as Combat1022Step does. This step, though, hands s around as an object and reads s.gui.m_recipeListRoot and s.p from it, so a class is the shape that fits without rewriting the body. I also avoid a static counter, since the step has to start each run at zero.

The edge cases are in the comparisons. The 0.01 and 0.5 tolerances and the 40-unit "field at the top" band only make sense if Top and Bottom measure in the same space for the field, the list, the scrollbar and the list's parent. A null scrollbar is already guarded by "scrollbar == null ||". Interpolated messages call Top(list) a second time, which is harmless as long as Top has no side effects.

To verify, the project has to compile. Then the craftsearch step should run in game. With a healthy layout it should end with "craftsearch: OK", with no "! FAIL" lines, and the first check should read "list below the field" with a list top at or under the field bottom. A check forced to fail should show "! FAIL" on its line and "1 problem(s)" in the summary, which confirms that bad is counted through abnc.